The logging interface is growing: loggers must now take category-tagged debug messages and fatal messages, and receive a settings object at setup instead of only an application name. This console-style logger has to support all of that, so it can stay a drop-in logger beside the new file and event-log loggers.

This logger already formats messages and filters them by Level. Minimal shows only High importance, Normal shows Medium and High, and any other level shows everything. It has no debug overload that takes a category and no Fatal methods. Its SetUp still takes a plain application name, which no longer matches the interface. I'll add the missing members by routing them through what is already here. A categorised debug message becomes "[category] message" and goes through the existing Debug(string), so it keeps that method's filtering. Fatal becomes an Error with Importance.High, so it appears at every level, which a fatal message should. I'll format the categorised debug text with LoggerBase.Format, probably a shared static helper, so a message with no arguments is written as it is, as the interface promises. SetUp switches to the settings parameter and still does nothing.

One risk needs checking. With a new Debug(category, format, params args), an existing call such as Debug("x {0}", "y") probably binds to the category overload, because string-to-string beats string-to-object. Such callers would then print "[x {0}] y" instead of "x y", so I'll search for them. Tests should pin down three things. Fatal shows at Minimal. A categorised debug message is prefixed as above and appears only where plain debug output does. A format string with no arguments comes out unchanged.